The field helper classes in CydeRex.Shared.Dal.HelperClasses, such as LocationNameMasterFields, wrap every EntityFieldFactory.Create call in an explicit cast to EntityField2. The factory already hands back that type, so the casts only add noise. They clutter the accessors and probably trigger redundant-cast warnings in analysis. I want these accessors to read cleanly without the casts, across all the helper classes. Each property should keep the same declared type and still return a freshly created field on every read.

Today each static property on LocationNameMasterFields (Category, LocationName, Notes) calls EntityFieldFactory.Create with the matching LocationNameMasterFieldIndex value. It casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 before returning it. The property type is already EntityField2, and the cast only makes sense if Create returns something wider. I believe Create is declared to return EntityField2, which makes the cast a no-op. I still need to check that overload for each field-index enum before dropping it. If any overload returns a base type or interface, the cast-free version won't compile.

The fix is just to return the factory result directly. I considered leaving the casts and suppressing the warning, but that keeps dead syntax in every accessor. The same pattern repeats in LocationFields, ProductAuditFields, ProductTagFields, ProductStatusFields and other helper classes, so I'll apply it uniformly rather than fixing one class. Some of those files use a multi-line getter layout. The edit is the same there.

Behaviour should not move. Every read still calls the factory and gets a new instance, so callers that mutate a returned field, such as setting an alias, stay isolated. The build is the real check, because a wrong return type shows up at compile time. A small test could confirm that two reads of LocationNameMasterFields.Category return distinct EntityField2 instances. It could also confirm that each field still resolves to the expected field name.